The package manager UI plugin no longer builds against the current SolbeTec GUI and core libraries, because those libraries renamed several of their enum members and namespaces. The packages list box still uses the old names for grid layout modes and log levels. It also uses a doubly qualified path to the plugin error queue and imports an inspector namespace it no longer needs. The package list should compile again and behave as before. Installed plugins whose bundle cannot be found should still get the same checkbox sizing, logging and disabling.

In the packages list box, an installed package whose bundle can't be found has two outcomes, decided by the plugin error queue. If errors are already queued, the item labels are enabled and the checkbox column is made to auto-expand. If not, an error is logged naming the missing bundle and the checkbox is disabled. Otherwise the column is a fixed 30 pixels. For non-installed items the column also auto-expands. The logic is fine. The trouble is the identifiers it uses: eGridLayoutMode.GLM_PIXEL and GLM_AUTOEXPAND, eLog.eLog_Error, and CorePlugins.CorePlugins.ErrorQueue. The libraries now use shorter names. Other files in this plugin are moving the same way, to eLog.Error and eLog.Info, so I'll align with that and avoid local shims.

The mapping is Pixels for the fixed column and Star for auto-expand. Star is probably the layout system's name for auto-expand, so I should check that it still fills the leftover width and has no other weighting behaviour. For the error queue I'll write CorePlugins.ErrorQueue, which relies on `using CorePlugins;` and on ErrorQueue sitting directly on that type. I need to confirm this resolves to the intended member and not to a namespace. I'm adding `using Log = SolbeTec.Core.Utils.Log;` so Log.WriteLine binds to the core logger, presumably because another imported namespace also has a Log. The Gadgets.Inspector using goes, since nothing in this file needs it.

There is no behaviour change, so the main check is that the file compiles. A test should keep the three checkbox outcomes: a fixed 30-pixel column when the bundle is found, and auto-expand with enabled labels when the bundle is missing and errors are queued. With no queued errors, the missing-bundle log line must keep its text and the checkbox must be disabled.